The trial select screen has no straightforward way to create its tiles laid out in place. Each tile should be created at a given spot and size, with the next spot worked out for it. Tiles should sit five to a row in a grid centred on the screen, wrapping to the next row, so the screen can build its grid simply and consistently.

TrialSelectMenuEntry keeps its text, font, colours, sound effect, completed and challenge flags, a blank texture and timer textures, which Draw uses. It probably has no constructor that fills these in and sets Bounds, so each caller would have to compute positions itself. I'm giving it a constructor in the same style as the level, world and main menu entries, which take position by ref and advance it. It measures the text, loads "Graphics/blank" and the eleven "Graphics/Timer" textures (0 to 10), sets Bounds to a width by height rectangle at the position, and moves position right by the width.

Unlike the level and world entries, trials wrap. After moving right, if the next tile's right edge would pass (ScreenWidth + width * 5) / 2, the right side of a centred five-wide grid, position resets to (ScreenWidth - width * 5) / 2 and drops by height. The test is strict, so a tile ending exactly on that edge stays in the row. This assumes the caller starts at the grid's left edge. A start elsewhere still wraps back to the centred column. Bounds truncates the float position to int. A test should check that five tiles fill row one with matching bounds and that the sixth starts the next row at the left edge, one height down.